When a sales tax rate is inserted, the SalesTaxRate object never learns the ID the database assigns to the new row. Its SalesTaxRateID stays at its old value, so callers can't go on to update, delete or link the record they just saved without reloading it.

The insert method binds Name, rowguid, ModifiedDate and the other fields, then calls ExecuteNonQuery. It uses the returned row count only to clear HasChanges. Nothing reads back the identity the database generated. The other data-access classes in this layer (ContactType, WorkOrder, Department, Shift and more) are getting the same fix. I'll follow their pattern: add an int output parameter named @SalesTaxRateID, and after the execute, copy its Value into SalesTaxRateObj.SalesTaxRateID. This probably means the insert procedure must declare @SalesTaxRateID as OUTPUT and set it from SCOPE_IDENTITY. I still need to check that.

Using SqlDbType.Int matches an int key. Some sibling tables use SmallInt or TinyInt and cast to short or byte, so the type has to match each column. The direct cast to int will throw if the procedure leaves the output as DBNull. That ties correctness to the procedure always assigning it. A test should insert a rate and check that SalesTaxRateID equals the new row's key, and that HasChanges is false afterward.